The sync controller for orders still treats glass data on an order detail as a collection, `OrderDetailGlasses`. The model now allows at most one glass record per order detail, so this code no longer compiles against it. The shared models have also moved out of `WebApi.Models`. Order sync needs to build again and keep pulling and pushing glass data correctly.

Right now the pull side trims each order detail's `OrderDetailGlasses` to entries whose `OrderDetailId` matches the detail. The push side loops over that collection, looks each glass up with `FindAsync` by `OrderDetailId`, and inserts or updates it. Glass is keyed by `OrderDetailId` alone, so there can only ever be one per detail. The entity probably now exposes a single `OrderDetailGlass` navigation, which breaks both spots.

On pull, I keep the same intent: if `OrderDetailGlass` is present but its `OrderDetailId` doesn't match, I set it to null. A null glass compares as a mismatch and simply stays null. On push, I replace the loop with a null-checked pattern match, so details without glass skip the block and the existing find, insert or update logic stays as it is. I also swap `using WebApi.Models` for `using Models` to follow the relocated namespace. Tests should cover three cases: a detail with glass syncing both ways, a detail without glass not throwing, and an existing glass being updated rather than duplicated. The DTOs and mapping probably need the same single-glass change, which still needs a look.